In FuelPushServiceHandler, the code that schedules the fuel push notification on exit and the AppResume method that stops the service are hard to follow. Locals are named num, num2, num3, num4, androidJavaClass, androidJavaClass2 and @static, so a reader cannot tell which timer or which Java object each one holds without tracing every assignment. I want these locals to have names that say what they contain, such as the health, daily, weekly and monthly timers, the Unity player class, the current activity and the push manager activity class. Behaviour must not change at all. Clearer names make later fixes to this Android bridge code safer.

Right now the exit path reads four timers into int locals: HealthManager.RemainingSeconds, Constants.DailyTimer, Constants.WeeklyTimer and Constants.MonthlyTimer. Each one is clamped to -2 when it is zero or negative. The method then opens the com.unity3d.player.UnityPlayer class and gets its currentActivity in nested using blocks. It creates a class handle for com.velmevo.fuelPushManager.MainActivity, calls the static appExit with timeToNotify, 86400 and four -100 values, disposes the handle, and logs timeToNotify. AppResume opens the same UnityPlayer and currentActivity pair, then calls StopService on the same Java class. Every local carries a placeholder-style name that says nothing about its role. That is the whole problem.

I'll do a plain rename and nothing else. The timer locals become healthSeconds, dailySeconds, weeklySeconds and monthlySeconds. The Unity class becomes unityPlayer, the activity becomes currentActivity, and the MainActivity handle becomes fuelPushActivity. I use the same three Java-side names in both methods so the two blocks read as a matched pair. I could also pull the repeated JNI setup into a shared helper, since the two methods duplicate it. But that changes structure and disposal order, and here I only want readability with zero behavioural risk. The string literals, the appExit argument list, the Debug.Log text and the clamping conditions all stay exactly as they are.

Reading the code with real names makes two things visible that the old names hid. The four clamped timer values are never passed to appExit, which still receives constant -100 arguments. The currentActivity object is fetched but not used in either method. Fixing either of these would change what the Java side receives, so it does not belong in a rename. Whether those values were meant to be passed still needs a look as its own question.

There are no edge cases in the usual sense, because control flow and values stay the same. The only real risk is a rename that collides or shadows something. All of these are method-local, and the two using blocks each declare their own unityPlayer and currentActivity in separate methods, so there is no clash. Nothing outside these methods should refer to the locals, so no other file needs to change. Checking that the class compiles should be enough to confirm that.

A test can't easily exercise the JNI calls outside a device. What should be pinned down is that the sequence of Java calls is unchanged. appExit must still receive timeToNotify, 86400 and the four -100 values, and StopService must still be called on resume. A quick device run that checks the log line and the notification scheduling would confirm nothing moved.